A rosé wine's color string can come back with the wrong name. `ColorType` has several names that share one value, and `WineColor.ToString()` may return any of them. `WineColorString` should always give one stable name per color, for example "Rosy" for a rosé, so displays and comparisons stay consistent.

Today `WineColorString` just returns `WineColor.ToString()`. Some `ColorType` values carry more than one name, and the enum formatter is free to pick any alias for a shared value. So a rosé can come out under a different name than "Rosy", and which name appears isn't guaranteed. Callers that show or compare this string get unreliable results. I won't rely on `ToString` here. Instead I'll keep a fixed array of canonical names in value order (Red, White, Rosy, Yellow, LiqueurLike, Misc) and index it by `(byte)WineColor`. Removing the aliases from `ColorType` would also work, but other code probably depends on those names.

That indexing assumes the enum values run from 0 up to 5 with no gaps. I still need to check that against `ColorType`'s actual values. A value outside that range would throw. In the round-trip test I'll change the sample wine to `ColorType.Rosy` and assert that `WineColorString` comes back as exactly "Rosy", because Rosy is the aliased case most likely to break.